Test code looks up the shop panel controller in more than one place. The `Buy` helper in the base test class fetches it inline, and `ScreenTests` keeps its own private accessor for it. The shop should be reachable the same way from any test, without repeating the lookup path.

Right now `Buy` calls `Get<ShopPanelController>("UI/ShopPanel")` into a local, then calls `ItemButtonClick` and `purchaseClick` on it. `ScreenTests` separately declares a static `Shop` property with the same lookup. The "UI/ShopPanel" path is written twice, so any other test that wants the shop would have to copy it again. The base class already exposes `Player`, `Game`, `Data` and `User` as protected static properties, so a protected static `Shop` there fits the existing pattern. It is a better choice than leaving per-class copies or adding another helper method.

Once the base class has `Shop`, the private one in `ScreenTests` has to go. Otherwise it would hide the inherited member with an identical copy. `Buy` will then go through the property. The property does a fresh `Get` on every access, and the calls to `ItemButtonClick` and `purchaseClick` each access it, so that is two lookups instead of one. That should be harmless as long as `Get` resolves the same object each time. Existing screen and buy tests should keep passing unchanged, which is the check that the behaviour is the same.